When an update package is processed, a failed install of its update-pool files or fix-data files is ignored. The package is still moved to the processed directory and reported as successful, so nobody sees the failure and the package is never retried. A failed overwrite of an existing pool file is also not reported as a failure. Failed installs should leave the package where it is, log the problem and count as unsuccessful. Packages should be closed once processing finishes, and temporary files should not linger in the tracked list.

Today the valid-package branch calls ProcessUpdatePoolFiles and ProcessFixDataFiles and drops both results. It then runs the core config file loop and moves the file to "processed" whenever allreadyProcessed is false. I will keep both booleans. If either is false, I log "Fehler beim Einspielen der Dateien des UpdatePackages" with the file name and skip the move, so the package stays where it is. The successful path remains the existing else-if on allreadyProcessed. I put this check after the core config file loop so that loop still runs. That keeps the change narrow.

For the flag to mean anything, the pool routine has to report every failure. In the catch block for overwriting an existing file at fullUpdatepoolLocationPath, the exception is logged but retVal is left unchanged. I set retVal to false there. In the cleanup step that deletes the temporary transitionPath after a skip or a failed rename, the path stays in transitionFileList. I remove it first so later bookkeeping does not touch a file that is already gone. Elsewhere, after a try/catch in a method that works with a package, package.Close() is never called. I add it so the package is released. I should check that nothing uses the package after that point.

A test should cover a package whose pool overwrite throws. It should show that the package is not moved to processed, that the method reports failure, and that the error is logged. A fix-data failure should behave the same way. The success case should still move the package and skip files already processed.